Three bugs in the composite-curve geometry helpers cause wrong results. Changing the start point of a closed composite curve reorders its segments only when the requested point is far from the curve, and does nothing when the point lies on it. Rebuilding a curve from modified control points drops its weights and knots, so the shape changes. The start cap of an offset outline bulges the wrong way. All three should produce the geometry their comments describe.

In the start-point routine, the comment says the segment list rotates when newStart lies farther than tolerance from the curve. The code tests `closestPt.DistanceTo(newStart) > tolerance`, which matches that comment. As written, a point on the curve leaves the list untouched, and a point far off the curve triggers a rotation. I'm flipping the test to `<= tolerance` and correcting the comment. The boundary case, a point exactly at tolerance, then counts as on the curve. A test should confirm that an on-curve point rotates the list and an off-curve point does not.

In the control-point routine, `cpts` is collected and then turned into `Point3D[]`. The new `Curve` is built from the degree and control points alone, so the original knot vector and any weights are lost. Converting to `Point4D[]` and passing `cc.KnotVector` keeps the parameterisation and the rational weights. I still need to check that `cpts` holds weighted points and that its count still matches the knot vector. For a NURBS circle, a test should confirm that the rebuilt curve matches the original.

For the outline caps, `start1` is taken from `EndTangent`, the same source as `end1`. The middle point of the start arc is then placed forward along the path, so the cap bulges back over the outline. The fix is to use `StartTangent` and place the middle point at `StartPoint - start1 * offset`, behind the path start. A test on a straight path should check that the cap's apex sits before the start point.